In PowerFriendsButton, the block that finds and fills the friend-name label uses misleading local names. The GameObject found as "Label_FriendName" is held in a variable named Panel_FriendsMain_tmp, and its UILabel is held as Label_PowerPlus, though neither is a panel or a power-plus label. Rename them to match what they hold so the row setup reads clearly, with no change in behaviour.

Right now the code calls GameObject.Find("Label_FriendName") and stores the result in Panel_FriendsMain_tmp. It prints a message if the result is null, then renames the object to "Label_FriendName_" plus the friend's ID from MailBox_ReceiveFriendPowerList[count]. It then takes the UILabel into Label_PowerPlus and sets its text to the friend's Name. The names look copied from other code and say nothing true about these objects. I'll name the GameObject Label_FriendName, after the scene object it finds, and the component Label_FriendName_text. That is the same pattern I'm applying to the matching blocks in SystemFriendsButtom, RandomFriendsButtom and SendDataButton, so all the row builders read alike.

This is a pure rename. The Find string, the rename format, the null-check message and the text assignment all stay the same. The null check still only prints, so a missing label still throws on the rename. That is existing behaviour and I'm leaving it out of scope here. Nothing outside this method uses these locals, so no callers need to change. A test would only need to confirm that one row still ends up with a child named "Label_FriendName_<ID>" showing the friend's name.